The conversion setup code is hard to read and maintain. Two timer fields with nearly identical names track different things: when the progress message last changed and when the bar was last refreshed. Shell folder IDs, the three-hour SQL command timeout and the 1.5-hour limit on the second conversion phase appear as bare numbers. Several values go through a temporary variable only to be returned, and some local names are unclear. I want this code to say what it means, with no change to what the installer does, logs or shows, so that later fixes are less likely to go wrong.

Today the progress timer keeps two static DateTime fields, `_startDate` and `_startDate2`. In the tick handler the first controls the message rotation, which runs once five minutes have passed since it was set. The second controls a bar refresh, which runs once a minute has passed. The installation routine also sets `_startDate` at the start of the conversion and again after users are blocked. Before blocking, it moves `_startDate` back five minutes so the next tick rotates the message at once. The names say none of this. I will call them `_lastMessageRefresh` and `_lastBarRefresh`, change every use, and reword the comment about moving the time back so it uses the new name. The timing logic stays exactly as it is.

The shortcut code calls `SHGetSpecialFolderPath` with 25 and 23, the common desktop and common programs CSIDL values, and keeps the result in a local called `Carpet`. I will use named constants on `Tools` for these values, `CSIDL_ALLUSERSDESKTOP` and `CSIDL_ALLUSERSPROGRAMS`. I still need to check that they exist there and hold 25 and 23. I will rename the local to `strFolder`. One detail needs care: `strAccess` is built from `sb.ToString()`, not from the folder variable. `sb` still holds the bare common programs path while `strFolder` already has "Sage" and the product name added to it. The rename must not merge those two. The two places that join `strAux` onto the folder just follow the new name.

The database conversion sets `data.DataAccess.Timeout` to `(((60 * 60) * 3))` in two places. I will use `Consts.SQLProperties.Timeout`, which is 10800, the same value. Another file already compares against this value, written as `3600 * 3`, in its timeout escalation. The escalation moves from the default to 3 hours and then to 6 hours, so the value set here has to match that value exactly, or the `==` check there stops matching. That is a good reason to use the constant and not repeat the arithmetic. The 6-hour constant is currently `Timeout2`. It becomes `MaxTimeout`, and the escalation code in that other file changes to use it. The check on the second conversion phase, `TotalHours < 1.5`, will use `Consts.Requires.Duration`. I need to confirm that this constant holds 1.5 as a double and that nothing else depends on it meaning something different. The comment that explains the 1.5-hour example stays.

The remaining edits inline single-use temporaries. The start-of-install log string is passed straight to `AddInformation`. The deserialized `ConfigurationCfg` is cast once, where today it is cast twice through an `object`. The `Regex.Replace` result is returned directly. The logged text, the cast and the return values do not change.

I could also restructure the timer into a small helper class. That would change more than a naming pass should, and it would touch thread and timer interaction I don't want to disturb. Renames and constants keep the work reviewable line by line. The same kind of cleanup goes on in the neighbouring files: `NetServerEnum`'s parameter name, the path helpers in the constants class, the COM reflection helpers, the message box helper, and the `path1` and `picketTip` locals. None of these should change behaviour.

Since nothing should change behaviour, a test should check the values that must not move. The SQL command timeout set before conversion and cleanup must still be 10800 seconds. The escalation must still go from the default to 10800 and then to 21600. The second phase must still be skipped once 1.5 hours have passed. The shortcuts must still land in the common desktop and in common programs under Sage and the product name. The start-of-install log line must keep its exact text, including the suffix added when only databases are converted. A timer test should check that the message still rotates right after users are blocked.